The serial protocol code for the fiscal printer relies on bare magic values scattered through the logic. These include the 'a' and 'z' receipt open and close commands, the 0x0A line terminator that appears both when configuring the port and in the read loop, and the 6-byte machine serial length used when learning and checking replies. These values have to stay consistent with each other, and today that is hard to see and easy to break. The wanted outcome is that each protocol value is defined once and referred to by name, with device behaviour left exactly as it is.

Right now the receipt is wrapped by sending 'a'.ToString() before the commands and 'z'.ToString() after GetInfo. The port's NewLine is built from System.Convert.ToChar(0x0A). The read loop stops early when end_line is set and the last byte received equals 0x0a. The serial check compares response[1 + i] against serial_bytes[i] for i below 6, and when serial_num is empty it learns the serial with Encoding.ASCII.GetString(response, 1, 6). The terminator appears in two places, and so does the serial length. If either pair is edited unevenly, the read loop and NewLine would disagree, or a serial could be learned at one length and checked at another.

I'll replace these literals with named members. For the ecr calls I'll use CMD_START and CMD_END on the ecr object. Inside the class, where the NewLine setup, the read loop and the serial check live, I'll use END_MARKER and MACHINE_NUM_LENGTH. END_MARKER must stay a value that works both with Convert.ToChar and in a byte comparison. A byte or char constant holding 0x0A fits both, and I need to check that the type compiles in both spots. I'll leave the comment in the read loop that mentions 0x0A alone, since the value doesn't change. The configuration screen is getting the same treatment for its INI section and key names and its registry path and value names, which move to named members on Program.

This is pure refactoring, so behaviour must be unchanged. A test should confirm several things: the bytes sent for open and close are still 'a' and 'z', reads still end on 0x0A, and a 6-character serial is still learned and then enforced on later replies.